The licence classes in SQLDoc.License and DocGen.License each carry their own identical code for reading and writing key files in isolated storage. This duplication makes fixes easy to apply in one place and miss in the other. The key-file I/O should live in one shared place in SQLManager.License.

Right now readFile opens the file from the isolated storage with FileMode.Open and FileAccess.Read. It allocates a buffer the size of stream.Length and fills it with a single stream.Read call. writeFile opens with FileMode.Create and writes the whole array. The DocGen.License class has a copy of both methods that differs only in indentation. I'll move that logic into a static helper in SQLManager.License that takes the IsolatedStorageFile and the file name. Both classes already import SQLManager.License, and each private method becomes a one-line delegation. That also lets me drop the System.IO using in both files.

I'm keeping the private wrappers instead of rewriting every call site, so the callers of readFile and writeFile stay untouched. I'm not changing behaviour here. The single Read call, which doesn't check how many bytes came back, moves over as it is. If I ever revisit it, it now has to change in only one place. A test should write a byte array through the helper and read it back unchanged, and it should also cover overwriting an existing file.